When I replay a cleared incident from home, its first section ends won, but the replay never moves on to the next section. A later section's story then can't find the battles that belong to it. The replay should advance through sections exactly as a normal play with a sent finish does.

Today NetSectionFinish in MissionManager reports success at once for a replay (GameStateManager.IsKairoku) and for a special mission. It sends nothing, and it leaves the section index where it was. That second part is the bug. A real finish is what moves the mission's section index on. Skipping the send for a replay also skips the increment, so the next section's story keeps looking up battles under the old section. My plan is to call GameStateManager.Mission.IncIndexMstSection() inside the early-return branch, but only when IsKairoku is true. Special missions keep their current behaviour, because I have no evidence they need the change. The finish stays unsent either way. I'm mirroring the increment rather than letting the replay fall through to the networked path, since that would send a finish the player shouldn't be sending.

The J16 test already replays incident 6 with battle 7 and ends won. It should assert that IndexMstSection is 1 once the post-battle talk appears, and before the story is read to the end. The test's comment needs to describe this as well. The replay should still go home with no quest request and the mission state back at eNone.